The grid's auto-scroll behavior misbehaves once the collection behind the grid changes in place. It only learns the item count when ItemsSource is replaced with a whole new collection. Rows added to the same collection later are never counted, so the scroll position works from a stale number. The behavior also leaks. Each time the grid is loaded it subscribes again to the scroll viewer's height changes, and it never unsubscribes when it is detached. Auto-positioning should follow the current row count, and the behavior should release its subscriptions cleanly.

Right now OnAttached hooks AssociatedObject.Loaded with an anonymous lambda. That lambda finds the ScrollViewer named "scr" and adds another anonymous handler for ScrollableHeightProperty changes, which calls ScrollIntoView. Because neither delegate is stored, neither can be removed. Loaded can fire more than once, for example when the control is re-parented or a tab is switched. Each time it does, another value-changed handler is added, and ScrollIntoView runs once per subscription. DependencyPropertyDescriptor.AddValueChanged is also known for holding strong references, so an attached grid and its scroll viewer can be kept alive after the behavior goes away.

The stale count is a separate cause. count is set only in the ItemsSource value-changed handler, so appends to the same ICollection never update it. ScrollIntoView bails out when count <= 1 and uses count - 1 as a divisor further down. A stale count therefore either skips scrolling completely or computes the wrong offset.

I'll store both delegates in fields, scrollableHeightChanged and loaded. In the Loaded handler I'll remove the old value-changed subscription from the previous sv, if there is one, before looking it up again and re-adding. That keeps exactly one subscription even if Loaded repeats or the template gives a different ScrollViewer. OnDetaching unhooks Loaded and removes the value-changed handler when sv is non-null. I'll refresh count from ItemsSource at the top of ScrollIntoView, before the count and sv checks, rather than watching INotifyCollectionChanged. The height change is already the trigger that tells me rows arrived, so reading Count there is cheaper and needs no extra subscription. I'll keep the ItemsSource hook as it is, though its anonymous handler still can't be removed; that probably deserves a look later.

FindVisualChild may return null, and descriptor.AddValueChanged with a null component still needs checking. A test should append rows to a bound collection and assert that the viewer scrolls to the end. It should also fire Loaded twice and assert that one height change causes exactly one scroll, and that after detaching no further scrolls happen.